The comparison form's test only checks the "signed" list export for empty numeric cells. The differences export, produced by the button for items missing from MELLAZA, is not checked, so an empty-number regression there would pass unnoticed. The test should cover that output as well.

The existing test drives the comparison form through Ui. It sets the output path for DSSoSanhDaDanhKy.xls in the BieuMau folder, clicks btnIn_Click, and asserts that the file has no styled cell whose Number data is empty. An empty Number cell probably makes the XML spreadsheet invalid or shows up as a blank value. The form's other export, DSSoSanhChenhLech2Excel.xls, comes from btnDSKhongCoTrongMELLAZA_Click and goes through no such check. If it writes null or missing numbers as empty Number cells, the tests never notice.

I am extending the same test rather than writing a new one, because the form is already set up and loaded with the comparison data there. Reusing that state keeps the check cheap and makes both exports read the same inputs. For the second file I call Ui.Out, click the handler, and apply the same regex to the file contents. The export code itself is outside this test, and whether it already writes these cells correctly still needs a look.